The positions panel's menu and toolbar code no longer builds against the updated trading and account-filter API. Positions now expose their account and option exercise status as properties rather than methods. The "no exercise status" value of the exercise-status enum has a new name. The evaluator's general trading check has also been renamed and reports its outcome through IsAllowed. This panel needs to use the new API so the project compiles again. The panel should behave exactly as before: which menu and toolbar entries are available, the exercise/cancel-exercise rules, and the market-closed check.

This part of the positions panel decides which context-menu and toolbar entries are available. For each selected IPosition with an account, it calls item.Account() and builds an AccountFilter over that account, its Security() and Amount to collect distinct share security ids. Reverse, reverse-all, double, close-long, close-short and close-negative are gated on AccountFilterEvaluator.EvaluateTrading(true, true).Result. The toolbar pass reads EvaluateTrading(true, false).Result into tradingAllowed. The exercise and cancel-exercise checks compare pos.OptionExerciseStatus() with OptionExerciseStatus.None for American options. For European options they do the same when the current session period allows exercise on the last trade date. The market-closed check calls IsMarketOpen with position.Account().

The trading types these calls depend on have moved. Account and OptionExerciseStatus are now properties on the position. The empty exercise-status value is now OptionExerciseStatus.Empty. The general trading check is CheckGeneralTrading, and its result exposes IsAllowed. Sibling panel code has already moved to this surface. The orders menu gates its cancel-all items on CheckGeneralTrading(false, true).IsAllowed. Other panel code uses ValidationResult.Create, CreateAllowed and the Message property. So this file is simply out of step, and every old call here is a compile error.

I'll translate each call one for one, without adding compatibility shims that let the old method-style calls keep working. Shims would keep two spellings of the same check alive, and the rest of the panel has already dropped the old one. There is one tempting cleanup: the six menu items each call CheckGeneralTrading(true, true) separately, and the result could be hoisted into a local the way the toolbar does with tradingAllowed. I'll leave that alone so each item's condition, evaluation order and short-circuiting stay exactly as they are. This should be a rename, not a restructuring.

The equivalences are what carry the risk. I need to confirm that Empty means what None meant, "no exercise requested". If it does, exercise stays available only for rows without a status and cancel-exercise only for rows that have one, and the two never both apply to a single row. If the enum's numbering or defaults changed, positions with an unset status would fall on the wrong side. I also need to confirm that IsAllowed on the new result is the same flag Result used to report, and that the parameter order (true, true) versus (true, false) still means the same thing. The toolbar deliberately passes false as the second argument, and that difference must survive. The null-account skip stays as it is: only rows whose Account is non-null get evaluated against their own account filter.

Other callers in the project probably still use the old method forms or EvaluateTrading, and those need a look. Any other code reading OptionExerciseStatus.None or calling Account() on a position will break the same way. It's worth checking whether anything else in the positions panel still calls IsMarketOpen with a method-style account argument.

Tests should pin down the outcomes rather than the spelling. One test selects a single American option with no exercise status and a non-checked amount: exercise should be offered and cancel-exercise not. The same row with a status set should give the reverse. A European option needs a session period that allows last-trade-date exercise, and a null period should yield false. Reverse, double and the close-long/short/negative items should flip together when the general trading check disallows. The toolbar's tradingAllowed should follow the (true, false) variant. A mixed selection should still take its market-closed state from the first non-null position.